Every test class in the host test suite declares its own copy of the same boot prefix, the "wait 6" step that lets the game settle before a script runs. Menu, run, server and ads tests each repeat it, so changing how long the host waits at startup means editing every class and hoping none is missed. I want a single shared boot prefix, owned next to the helper that launches the host, that every test script uses. The tests' behaviour should not change, only where the prefix is defined.

Right now the menu tests, run tests, server tests and ads tests each start with a private constant named Boot that holds "wait 6\n". Each one prepends it to a script and passes the result to HostRun.Run. In the menu tests, the Two helper builds both of its runs from it, and the fact-style tests such as the skin reroll, the soul-realm level, the stamina start and the shop panels all begin with it. The copies are identical today, but nothing keeps them that way.

The boot wait belongs to how the host is launched, not to any one feature area, so it should live on HostRun, the class every test already calls. I'll add a public Boot member there and remove the per-class constants. Each call site then writes HostRun.Boot followed by the script. It is a mechanical change, but it has to be complete: a leftover private Boot in any class would still compile and silently drift from the shared one later.

One detail decides the form of the shared member. The run tests define Tutorial as a const that concatenates Boot with more script text, and C# only allows that when every operand is itself a compile-time constant. So HostRun.Boot has to be a const string, not a static readonly field or a property. Otherwise Tutorial would need to become static readonly as well, and I'd rather not change more than needed. Trial and the other helpers build strings at run time, so they don't care either way. The ads tests keep Mark and the other markers local, and the server tests keep RankUrl, because those really are specific to their classes.

I thought about making HostRun.Run prepend the wait itself, so callers never mention it. That changes what Run means for every caller, though. Some scripts may rely on starting with no wait, and the server tests' second runs against the same data directory also pass the prefix explicitly today. An implicit prefix would also hide the real timeline of a script from anyone reading the test. A named constant that callers opt into keeps each script self-describing and leaves Run's contract alone.

The value should stay exactly "wait 6\n", newline included. Every script appends its first command directly after it, and many assertions depend on the state six seconds in. Examples are the loaded menu, stamina counts and the interstitial counting in the ads tests, where the first Mark segment is expected to show no interstitial. Changing the wait, even slightly, could shift which idle or timer events land inside a segment. The other test files that change alongside this one probably need the same substitution, and I should search the project for any remaining "wait 6" literals used as a boot prefix.

No new test is needed, since behaviour should be identical. The existing suite is the check. The run tests' const Tutorial failing to compile would catch the wrong member form, and every assertion passing unchanged confirms the prefix kept its value. Afterwards, a quick search for "const string Boot" should come back empty outside HostRun.